Several places in the add-in cast objects to Element even though they already are Elements: the probe space's parameter set, the per-row parameter lookups for the browser grid, and other spots in the project. The casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

Right now the probe space code reads its parameters through ((Element)sp).Parameters. The grid-filling loop calls ((Element)r).get_Parameter(col.Name) once per DataGridViewColumn. In both places the variable is probably already an Element subclass, so the cast is a plain upcast that does nothing at runtime. The same pattern shows up elsewhere: casting a Family to Element before ElementInfoCS.GetParameterValue, and `as Element` after Document.GetElement, which already returns Element. I'll drop the casts and not add any helper, since calling the member directly is the clearest form.

The one real risk is member hiding. If the concrete type of sp or r declared its own Parameters or get_Parameter with `new`, removing the upcast would change which member binds. I need to check that those types don't redeclare either member. Beyond that, a test only has to show that the build still compiles and that the probe space and grid rows read the same parameter values as before.